The handler for the "Upgrade Quicken file" action in the registration page view models is named UpdateFileExecuted, while the command is UpgradeQuickenFileCommand and the action is an upgrade. The mismatch misleads readers. The handler name should match the upgrade action it performs.

Today UpgradeQuickenFileCommand is wired to a public method called UpdateFileExecuted. Per its comment, that method only records the registration type and moves on to the upgrade option page, and no file is opened there. The sibling handlers, CreateNewFileExecuted and ConvertFileExecuted, are named after their actions. This one says "update" where the command, the inline comment "Upgrade Quicken Data" and the OPEN_FILE_UPGRADE type all say "upgrade". I rename it to UpgradeFileExecuted so it follows that pattern. I rename rather than add an alias, because a second public method with the same behaviour would keep the confusing name around.

The same handler exists in at least two registration page view models. Both need the method and its DelegateCommand wiring renamed together. The method is public, so I still need to search the project for other callers, such as other view models, tests or XAML bindings that reference it by name, and update them. The behaviour stays the same. A test should pin down that invoking UpgradeQuickenFileCommand still sets RegType to OPEN_FILE_UPGRADE and navigates to the upgrade option page.